Several local variable and parameter names in the route-generation and clue code are misleading. Examples are "oneWayRoute" next to "backwardRoute", "itemName" for an item object, and an unclear long index name. They should read accurately so the logic is easier to follow, with no change in behaviour.

In GenerateExplicitlyDefinedRouteBetweenCities I build one route from startCity to endCity and one from endCity back to startCity. Both come from the _OneWay generator, so calling only the first "oneWayRoute" misleads the reader. Next to "backwardRoute" it plainly means the forward route, so I rename it forwardRoute. The logic stays exactly as it is. If the backward route is null, I return the forward route, even if that is also null. The forward route also wins when it is non-null and has no more routePoints than the backward route, including a tie. Otherwise the backward route comes back reversed.

The clue code has the same kind of naming problem. A list named clueOfType becomes cluesOfType. The parameter itemName holds an IItem, so it becomes item. The very long intermediate-index name becomes intermediateCityIndex, and journey becomes bestRoute. All of these are local renames with no public surface. Any callers that pass these arguments by name still need checking. Existing tests on route choice, especially the tie case, should keep passing unchanged.